Code that refers to the lookup interface by its short name `ILookup` can clash with `System.Linq.ILookup` wherever LINQ is also imported. The name is then ambiguous or could resolve to the wrong type. Every reference should clearly mean the project's own lookup interface.

`GetLookup<TIn, TOut>` names `ILookup<TIn, TOut>` unqualified in three places: the return type, the `OfType` filter over `lookups`, and the `typeof(...).FullName` passed into the `NonExistentLookupMessage` text. The file calls `OfType` and `FirstOrDefault`, so System.Linq is in scope, and `System.Linq.ILookup` also takes two type parameters. That probably makes the short name ambiguous. I could drop the LINQ import, but the method depends on it. I could rename the project interface, but that breaks callers. A using alias is possible, but it hides the fix at the top of each file.

Instead I'll write `Interfaces.ILookup`, which resolves relative to the enclosing ElneTia namespace. The adapter's `GetLeftFromRight` and `GetRightFromLeft` signatures need the same qualification. Other files may still use the short name and still need a look. A test should pin down that `GetLookup` returns the first matching registered lookup. It should also check that an unmatched pair throws `NotSupportedException` naming the project interface's full name.